Across the Hosting launcher code there is small redundant clutter: a `.ToString()` call on a value that is already a string, a stray double semicolon, and throwaway temporaries. It adds noise for readers and static analysis. The wanted outcome is tidier code with identical behaviour.

In this file, the disk-space error path builds a message box text by appending `e.Message.ToString()`. `e.Message` is already a string, so the call does nothing and only clutters the line. Further down, the hash helper ends with `return sb.ToString(); ;`, and the second semicolon is an empty statement. I'll drop the redundant `ToString()` and the stray semicolon. The message text, the condition on the disk-full message and the `nErr` codes 112 and 39, and the returned string all stay exactly as they are.

This is part of a wider tidy-up. In the related files I'm inlining single-use temporaries such as log message strings, the unsupported-OS message and the repair date string. I'm also removing a needless `(long)` cast on `Ticks` and redundant parentheses. I'm keeping each edit purely cosmetic rather than reworking any logic. No new tests are needed. Existing behaviour, such as the shown error text and the hash string output, should stay the same.